The All Paths Down code that reads host properties (file system volumes, the host's VMs and the diagnostic system) names those properties through a using alias that points straight at the nested HostSystem PropertyPath meta type. With the way Vmomi names now resolve across the client, that form of reference is fragile, and a related plugin file is also being made to name Vmomi.HostSystem explicitly. I want these host property references to resolve cleanly and without ambiguity, while the requested properties and how their results are matched stay exactly the same, so the All Paths Down checks keep working.

Today GetFileSystemVolumeInfo, GetHostVM and GetDiagnosticSystem each call Utilities.RetrieveContents against the HostSystem type with a single property path. The paths are HostPropertyPath.Config.FileSystemVolume, HostPropertyPath.Vm and HostPropertyPath.ConfigManager.DiagnosticSystem, each cast to PropertyPath. The matching callbacks walk objectContent.PropSet and compare dp.Name against the same cast path before reading dp.Val as FileSystemVolumeInfo, VirtualMachineArray or DiagnosticSystem. HostPropertyPath is a file-level alias for VmomiSupport.MetaTypes.Vmomi.HostSystem.PropertyPath.

The trouble is in how that alias names a nested type. The plugin code is being changed to write global::Vmomi.HostSystem where it used to write Vmomi.HostSystem, which points to name resolution around "Vmomi" and "HostSystem" being touchy in this client. Aliasing the nested PropertyPath type directly ties this file to one exact shape of the meta type tree. I would rather alias the HostSystem meta type itself as HostSystemMeta and reach PropertyPath through it. The alias then names one well-defined type, and every use spells out the full HostSystemMeta.PropertyPath.Config.FileSystemVolume style path, which also reads more clearly.

I could add global:: to the alias target or write the full namespace at every use. Using aliases at compilation-unit level already resolve from the global namespace, so a global:: prefix there probably adds little. Spelling out the full path six times would be noisy. The VirtualMachine alias, VMPropertyPath, follows the older pattern. I leave it alone for now because nothing here needs it to change, though it probably deserves the same treatment later for consistency.

The important point is that both sides of each request and match move together. If RetrieveContents asks for one path and the callback compares dp.Name against a spelling that evaluates differently, the callback silently never fires its branch. CheckDatastoreUsage, the VM device follow-up request and the diagnostic partition call would then all be skipped with no error. All six sites switch to the new alias in the same way, so the strings stay identical by construction. Any other file still using HostPropertyPath needs a search, since the alias is local to this file.

For verification, the project must build with both this file and the plugin change together. A test should pin down that each path under HostSystemMeta.PropertyPath, cast to PropertyPath, equals what the old alias produced. Those are "config.fileSystemVolume", "vm" and "configManager.diagnosticSystem", or whatever the meta layer yields. Beyond that, an end-to-end run against a host should confirm that the three callbacks still see their property names match and go on to the datastore usage, VM device and diagnostic partition steps.